The test checking that game-config arrays arrive as bracketed strings lives in the GlobalData test class, which inherits GameTest. It only parses JSON. It belongs with the other JSON-reading tests, so the GlobalData tests cover only downloading and caching.

GlobalDataTests derives from GameTest. Besides the cache test (DownloadedOnceThenReadFromTheEncryptedCache), it holds GameConfigArraysArriveAsBracketedStrings. That test never touches the game setup: it calls JsonConvert.DeserializeObject on a literal and checks data.Config. It sits beside a test about download and encrypted caching only because it is about GlobalData. The test class that already has MissingOrNullPropertiesReadAsTheDefault is about how JSON values are read, so this test fits there. I move the test body unchanged rather than rewriting it.

The test still needs to pin down the same behaviour. "[1.0,1.1]" becomes two strings. "[3,,7]" drops the empty slot and gives 3 and 7. "[]" gives an empty array. A plain number such as slam_refill_time reads as 600. Once the test is gone, GlobalDataTests no longer needs its Newtonsoft.Json using, so I drop it. I still need to check that the target file imports Newtonsoft.Json for JsonConvert and backend for GlobalData, since it probably imports only what its JObject-based tests use.